The application no longer builds against the current LPR2430ERAV2 library. Several of the constants and signatures it uses have been renamed in that library. The code needs to compile again and keep its behaviour. That includes putting the protocol into normal mode before the base station reset is sent when connecting.

On a successful connection, this code calls BaseCommand.Set_Protocol with LPR2430ERAV2.Constant.ProtocolMode.PROTOCOL_NORMAL. The comment above the call explains the order. The protocol is switched to normal first so the reset goes out in that mode, and the reset then puts the base station into extended-function mode. The library's ProtocolMode enum now names this member Protocol, so the old reference no longer compiles. The other renames probably follow the same pattern: PacketType.Response becomes Command.GetRegister, BankList becomes Bank_Type, AnnStatus.DONE becomes Normal, CH2405 becomes Channel2405, BabdRate_9600 becomes BR9600, and the ref becomes out on FindBaseStationComPort.

I only need to swap the member name here. The call order and the UI updates after it stay unchanged. I still need to confirm that ProtocolMode.Protocol really means normal mode and has the same underlying value as the old member. If it does not, the reset would be sent in the wrong mode. A test should check that connecting sets normal mode before the reset and that the base station ends up in extended-function mode.